Asking for context help (the help-on-index action or the help context menu) when no control on the form has focus throws a NullReferenceException. This happens across many forms. Help requests with nothing focused should do nothing instead of crashing, and help for a focused control should behave as it does today.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu open by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing in the container holds focus, so the first dereference throws before any tag is read. The same guard is copied into many forms and user controls, and each one needs the same fix. Some of those copies are probably not located yet and still need a search. I put the null check on ActiveControl at the front of the existing condition and group the old test inside it. Short-circuiting then skips the whole help block and leaves the tag string empty. That is the smallest uniform edit. I am not reworking the branch logic here.

There are edge cases. A focused control with no Parent would still throw on Parent.Tag. So would a named control with a null Tag when the parent's Tag is set, because the inner branch calls ActiveControl.Tag.ToString(). This fix does not cover either case. A test should call each help handler with no active control and assert that no exception is thrown. It should also check that a focused, tagged control still resolves its help tag as before.